ElistMan misbehaves in three small ways. At startup it looks for Elist.ini in the program's own folder rather than the folder it runs in, so it can recreate the file when one is already there. Loading an ini can tick the SYS, REAL and MOD restriction boxes but never clears them, so old ticks stay on. Archiving an existing ECO file pops up file-operation dialogs. Loading should show exactly what the file says, and archiving should run without prompts.

In FrmMain_Load the existence check builds its path from Application.StartupPath plus "/Elist.ini". The rest of the ini handling probably works with a plain relative "Elist.ini", which is worth confirming. If so, the check and the actual read and write disagree whenever the working directory differs from the startup folder, and CreateIni can run over a file that already exists. Checking the same relative name keeps every ini access pointed at one place. The end-to-end test can then drop its step of copying Elist.ini into Application.StartupPath.

The restriction loader uses one-sided ifs. Each box is set to true when Conversions.ToBoolean of its stored value is true, and is left alone otherwise. A box already ticked before LoadINI stays ticked even when the file says false. Assigning the converted value straight to Checked fixes this for all three boxes. The test should save with MOD false, tick ChkMOD, load, and expect it cleared. I'll rename it to say each restriction follows the file.

When archiving, the code already writes the source content to Target_File_with_extension with File.WriteAllText. It then calls MoveFile onto that same path with UIOption.AllDialogs, so the move always meets an existing target and brings up dialogs. Switching to the overwrite overload with true replaces the target silently and keeps the move's effect without any UI. The write just before the move becomes redundant, but I'll leave it in place for now.